Binary backups cannot be read back. The serializer writes each snapshot under a name that starts with the source file's name, for example notes_Content_Ver_2_.dat. The deserializer ignores its argument and opens a name with no such prefix, so it never finds what the serializer wrote. It should take the source file's path, as stored in SrcLocation, and open the same file the serializer produced for the current version. The serializer should also release its file handle even when serialization throws. A backup that cannot be restored is useless.

Right now FileContentBinaryDeserializer builds its path from AppVars.BackupDir, AppVars.ContentXML, AppVars.CurrentVersionNumber and AppVars.DatExt, and nothing else. The ver parameter is never used. FileContentBinarySerializer puts Path.GetFileNameWithoutExtension(fc.SrcLocation) plus UnderScore in front of the same parts. Because the two names differ, the reader only finds a file that something else wrote under the bare name, and never the one the serializer wrote.

The fix that fits the existing signature is to treat ver as the source path and build the name exactly as the serializer does: Path.GetFileNameWithoutExtension, then UnderScore, then ContentXML, the version number and DatExt. The version still comes from AppVars.CurrentVersionNumber, so callers must set it before reading. I'll update the doc comment so it says what ver means now. I'm keeping the name construction parallel in both methods rather than reworking the signature, so existing callers probably only need to pass the source path. Any callers that currently pass something else still need a look. Stripping the extension means two source files that differ only by extension map to the same backup name. The serializer already has that overlap, and this change doesn't alter it.

In the serializer, the FileStream moves into a using block, so a throw from formatter.Serialize no longer leaves the file locked. Other places that open XML readers and writers are getting the same treatment. The deserializer still closes its stream by hand; it could get the same handling. A test should write a backup for a file at version 1, set AppVars.CurrentVersionNumber to 1, and assert that FileContentBinaryDeserializer(file).TFileContent equals the file's bytes.